After a match has begun, an official holding one of the indispensable functions should be limited to switching to another indispensable function. The check for "play has not begun" tests a phase value that no longer matches how the match's pre-game state is named. This phase should be the administrative-entry phase, consistently with the other view models.

The function-change logic for an official checks whether `_rencontre.PhaseRencontre` is neither `DebutRencontre` nor `AvantMatch`. It also checks whether the official's current `Fonction` is in `EncadrantRencontre.FonctionIndispensables`. If both hold, it restricts the choices to that same set. The other view models are moving to a single pre-play state, `SaisieAdministrative`, alongside `AvantMatch`, for championship and option edits, coach search, member deletion and fouls. The old pre-game names `DebutRencontre`, `Inconnue`, `PhaseInconnue` and `Null` are dropped there, and probably no longer exist on the enum. So this guard should test `SaisieAdministrative` instead of `DebutRencontre`.

I keep the same shape: a two-phase exclusion plus the membership test. I don't restructure it. A test should pin down two things. During `SaisieAdministrative` or `AvantMatch`, an indispensable official can be reassigned freely. In `Match`, the choices are limited to `FonctionIndispensables`. Any remaining references to the old phase names elsewhere still need a look.